The self-test code that launches PuTTY, embeds it and checks its layout has collected small readability problems. The layout result variable is called `info4`, which says nothing about what it holds. The border-style description is stored in `packed`, which suggests the opposite of what the value is. There is an interpolated string with nothing to interpolate, a needless reassignment before the polling loop, a separately declared out variable, and one fully qualified `Stopwatch`. I want these tidied so the diagnostics read clearly, with no change to what the self-test does, logs or returns as exit codes.

The self-test starts putty.exe with fixed arguments and polls up to 120 times at 100 ms for its window. It reparents the window into a host, calls `EmbeddedSession.ApplyLayout` and logs a long series of measurements from the layout result. It then checks that the terminal client area fits inside the padded inner box, reports which border style bits remain, and verifies that closing a session ends the process within the time limit. The logic is sound. The problem is how hard it is to read.

The layout output is stored in `info4`, probably named because `info` was already taken by the `ProcessStartInfo`. The name hides that it carries padding, non-client sizes, the `MoveWindow` geometry, client rectangle, region status, hidden icon count and child windows. I'll rename it `layout` everywhere it is used, which includes the `fits` expression that sets exit code 6. In that expression I need to keep every comparison exactly as it is: `ClientW <= InnerW + 1`, `ClientH <= InnerH + 1`, `RelLeft >= Pad - 2`, `RelTop >= Pad - 2`, and the `laid`, `Ok` and `RegionOk` checks. The comment above it gives Pad = 8 and a minimum of 6 as its example, and it still matches.

The return value of `NativeMethods.DescribeBorderBits` is stored in `packed` in two places: the main flow and `LogStyle`. The value is the list of border bits still set on the window, and an empty string means all of them are cleared, so `remaining` describes it better. The two places are separate scopes, so using the same new name in both causes no conflict. The message texts, including "已全部清零" and the 残留=[...] format, stay exactly as they are.

The smaller items are simple. `$"-ssh 127.0.0.1 -P 22"` has no placeholders, so it becomes a plain string literal. The `RECT rect` declaration followed by `GetClientRect(host.Handle, out rect)` can become an inline `out NativeMethods.RECT rect`. Its scope stays within the method body, and nothing after the `if` seems to read `rect`. `System.Diagnostics.Stopwatch` can drop its namespace because `Process` and `ProcessStartInfo` already resolve unqualified in this file, so that namespace is imported.

The one edit that needs care is dropping `found = IntPtr.Zero;` right before the polling loop. It only does no harm if `found` is already zero at that point. It is probably declared with that initial value before the try block, and nothing between the declaration and the loop seems to assign it. I'll confirm this before removing the line. If the declaration has no initializer, definite assignment would break the build. If some earlier code can set it, the loop could start with a stale handle. I also want to make sure the code after the loop, which decides on a timeout, still sees zero when no window was found.

None of this should change behaviour, so the existing self-test run is the check. It should still produce the same log lines in the same order, with identical wording, and the same exit codes: 3 for a failed reparent, 6 for a layout that doesn't fit, and the close-verification result. A build confirms the definite-assignment question for `found` and the scoping of the inline `rect`. A run against a real PuTTY confirms that the timeout path and the successful embedding path both still behave as before.